Restoring a database backup through the CMS can be interrupted by other connections. The restore script kicks everyone off and switches the database to single-user mode, but then switches it back to multi-user before the restore starts. Other sessions can reconnect in that window and make the restore fail. The database should stay exclusive for the whole restore and only reopen to all users once it finishes.

The T_SQL batch currently runs USE [master], then sets dbIdentifier to SINGLE_USER WITH ROLLBACK IMMEDIATE, sets SINGLE_USER again, and then immediately sets MULTI_USER. Only after that does it run the RESTORE DATABASE with the MOVE clauses for the data and log files, REPLACE and STATS = 10. So the single-user step protects nothing. By the time RESTORE runs the database is open again, and any connection that slips in can probably make the restore fail because the database is in use.

My fix is to move the MULTI_USER statement to the end of the batch, after RESTORE. I am not removing it. If I dropped it, the database would stay locked to one user after a successful restore. I keep the redundant second SINGLE_USER line as it is. If RESTORE fails, it is unclear whether the batch reaches the final ALTER. The database might then stay single-user, which still needs a look. The 600-second CommandTimeout and the escaping of the file names stay the same. A test should check that a restore succeeds while another connection keeps retrying, and that the database comes back multi-user afterwards.